Once a household ledger file is loaded, the main form knows each account or other additional-info item only by its stored index. Dialogs and lists show these items in their display order, though, so choosing an entry on screen cannot be turned back into the right item, or the reverse. Loading should produce a lookup both ways between display order and item index for every additional-info list. Also, the fiscal-period helper members used to compute day, month and year ranges have unreadable names. They should say what they do.

Right now the load routine copies `Ledger.AddInfoList` into the form's own arrays and stops there. Each `AddInfoData[i][j]` carries an `Order` field, but nothing turns that into a table. Any screen that shows items sorted by display order would have to search the list every time, much as the dialog helper `AddInfoAt` does. I want two lists of lists, built once per load next to the existing copy loop. The first is indexed by item and gives its order. The second is indexed by order and gives the item. That way both directions are a single index lookup.

Each inner list has to be pre-sized with `new List<int>(new int[Count])`, because I assign by index rather than append. Filling the reverse table by `Order` relies on every `Order` being a distinct value from 0 to `Count - 1`. If an order is duplicated, a slot is silently overwritten. If an order is out of range, it throws. I should check where `Order` is written and renumbered, probably whenever an item is added or deleted. An empty list simply gives two empty tables.

In the balance calculation, `PeriodCalculator` is driven through members whose names are unclear: `bke`, `bkd`, `bkf`, `bkj` and `bkg`. From their use they set the fiscal start month and day, find the fiscal position of a date, and return the start of a month and of a year. I'll rename them `StartMonth`, `StartDay`, `GetFiscalPosition`, `GetMonthStart` and `GetYearStart`. The Calculator class and any other callers have to change with them. The arithmetic itself stays the same.

A test should load a file whose accounts have a non-trivial order. It should then check that the two tables are inverses of each other, and that the month and year starts still match for a fiscal start day that is not the 1st.